Wherever the code checks an event type, the result of AthleticEventMap.GetValue has to be cast to GenericCodeValue before reading its Code. These casts are noisy and repeated at every relay, long-relay and mixed check, and a wrong type would only fail at run time. Lookups should give the code value with its proper type directly, and every check should keep behaving exactly as it does now.

In this form the search filter compares m_Data.SYUMOKUKUBUN with the Code of the "Relay" and "LongRelayRace" entries, casting each lookup to GenericCodeValue. For relay events a text search matches チーム名 instead of 競技者名. A numeric search drops NA rows, and for relays it filters on 競技者NO. The casts exist because GetValue probably hands back a loosely typed value. Once the map exposes GenericCodeValue as its return type, each call site can read .Code directly. I keep the .Code access at the call sites instead of adding a separate code-only helper, so the comparisons read the same across the many places that use this pattern.

Behaviour must not change. The same keys are looked up and the same comparisons run. A missing key still ends in a failure on .Code, as it does today, so I am not adding new handling for it. The same cast appears in other screens in this namespace: the Mixed checks, the choice between team and individual print layouts, KYOGISYAFLG selection and the button labels. Those need the same cleanup. A leftover cast would still compile, so I have to search for them rather than rely on the build. A test should confirm that relay and long-relay searches still build the チーム名 and 競技者NO queries and that other events still use the individual ones.